When the back-to-menu button plays its scale-in transition, objects whose scale is not uniform start from the wrong size. Every axis of the starting scale is worked out from the object's x scale, so non-square elements look distorted at the start of the tween. Each axis should start from its own current scale multiplied by the configured amount, for both the first and the second group of scaled objects.

In ButtonBackToMenu, the loops over the scale-in array and over scaleOut2nd first store the current localScale as the tween target. They then overwrite localScale with a starting value. That start value multiplies localScale.x by scaleAmount.x, scaleAmount.y and scaleAmount.z in turn. For a uniformly scaled object this is harmless. For one with, say, x=2 and y=1, the y axis begins at twice its proper size and then tweens back to the stored target, so the animation warps. The fix is to use localScale.y with the y factor and localScale.z with the z factor.

Two simpler options are Vector3.Scale or calling Scale on the vector. I'm keeping the explicit constructor so the edit stays small and reads the same as the surrounding code. The stored `to` value, the null check in the second loop and the TweenScale.Begin calls all stay as they are. The array4 loop still has no null check, but that is out of scope here. A test should give an object a non-uniform scale and check that each starting component equals its own axis times the matching scaleAmount component, and that the tween target is still the original scale.